When a caller asks the Python wrapper to create preview options from a type, passing an abstract subclass of PreviewOptions (or PreviewOptions itself) gets past the type check. It then fails inside Activator.CreateInstance with an unclear error. Such types should be rejected up front with a clear ArgumentException that names the type.

Right now the wrapper unmarshals arg_type into a Type and checks only that PreviewOptions is assignable from it. It then calls Activator.CreateInstance with a CreatePageStream and a ReleasePageStream delegate built from the pages host object. Any abstract type that PreviewOptions is assignable from passes that check, including PreviewOptions itself if it is abstract, which is probably the case. CreateInstance cannot build an abstract class, so the caller gets a MemberAccessException or a wrapped reflection error rather than a message about the argument.

I'm adding an IsAbstract test to the existing guard. I'm also rewording the message to say the type is not one that can be made. Keeping it as one ArgumentException on arg_type means Python callers see the same error shape as before. A concrete subclass without a matching constructor would still fail later. That is a separate case, and I'm not handling it here. A test should pass an abstract type and expect the ArgumentException with the new text, and should confirm that a concrete options type still constructs.